When an attackable object's materials are reinitialised with forceReinit, the renderers keep the instanced material copies made earlier, and those copies are never freed. Reinitialising should leave renderers back on their original shared materials and release the old copies, so that memory isn't leaked and the result is correct.

At present the forceReinit branch only resets m_Initialised and m_UsingInstancedMaterials. The comment there already admits that renderers still holding copies keep them. After reinit, the entries in m_InstancedMaterials are orphaned and never destroyed. A second, related problem is in the swap to instanced materials. It reads renderer.materials, and that getter itself makes yet another round of per-renderer copies, each one leaked. It also indexes m_OriginalMtls[i] without checking that the entry exists.

My fix: in the reinit branch, first call UseSharedMaterials() so the renderers point at the originals again. Then Object.Destroy each entry in m_InstancedMaterials before resetting the flags. Whether the list also needs clearing before it is repopulated still needs a look. In the swap loop I read sharedMaterials instead of materials. I also skip renderers where i is at or beyond m_OriginalMtls.Length or m_OriginalMtls[i] is null. A test should force a reinit and check two things: the renderers show the original shared materials, and the material count does not grow across repeated reinit and instancing cycles.